Some account actions in the account controller fail or misbehave when nobody is signed in. Viewing the wishlist and deleting a wish crash when the session has no user. Updating a profile acts on whatever customer the form names, even if that is not the signed-in user. These actions should send such requests back to the home page.

Right now the wishlist action and Delete both call Session["USERID"].ToString() directly. With no session, or an expired one, that is null, so the call throws a null reference and the user gets an error page. UpdateUser never looks at the session. It passes the posted customer straight to obj.UpdateUser, so any customer_id in the form gets updated. I want each of these to check the session first and redirect to Home/Index when it does not fit, which matches the redirect target this controller already uses.

For UpdateUser the check also compares the session id to c.customer_id. I trim the customer id because it may come back padded, probably from a fixed-width column; that is worth confirming against the model. If customer_id itself can be null on binding, the comparison would throw, so that needs a look too. Tests should cover three cases: a missing session redirects on all three actions, a mismatched customer_id redirects without calling the update, and a matching id still returns the Index view.